In the sequence setting window, the key list shows only a bare number in its third column instead of the name given to each key's sequence, such as "右ペダル". Under Mono, Japanese text in that list may not be drawn at all. With no keys listed, the push sequence editor stays usable with nothing to edit. Names should show, and an empty list should leave nothing editable.

Right now the loop that fills dataGridView_KeyList puts (i + 1).ToString() in the third column, so a name set with SetName and saved never appears there. I want Sequence[i, 0].GetName() in that column instead, the name of the push sequence for that key. That brings in Japanese text, and the row height is a problem. The current 18-pixel RowTemplate height was chosen because Mono draws no cell text in a row too low for its font. Japanese is drawn with a taller fallback font, so I raise the height to 22 and update the comment to say why.

panel_Push has to follow the row count. When there are no rows, nothing is selected, and the add and edit buttons would act on no key. Disabling the panel when RowCount is 0, right after the selection handler runs, is simpler than guarding each button. I should probably check the release panel and its buttons the same way. A test should check that the saved name shows at [2, 1] of the grid. It should also open the form with no keys, click button_AddPush and button_EditRelease, and expect listBox_ActionPush to stay empty.